The left-right camera check no longer compiles or matches the shared camera orientation enum. That enum has renamed its members, for example dropping the "Facing" suffix and using "Rear" names. The check should keep detecting left-right mode with the current names, so a vehicle with both a left-side and a right-side camera is still recognized.

Today the method returns true when the camera orientations include a left-type value (LeftFacing or RearLeftFacing) and also a right-type value (RightFacing or RearRightFacing). The enum it depends on, CameraOrientationType, has been reworked across the codebase. Elsewhere, Back becomes RearCenter, BackLeft becomes RearLeft, Top becomes Roof and LprOrientationNone becomes None. The old "Facing" names almost certainly no longer exist, so I have to move this check to Left, RearLeft, Right and RearRight. I am keeping the logic exactly as it is and only swapping names. The expression is redundant: its second disjunct is the first with the operands swapped, so it can never change the result. Simplifying it is tempting, but I keep this to a pure rename so the behaviour stays obviously identical.

The comment above the return still describes the first two options as front-facing and the last two as rear-facing, and says "more than one", which the code does not literally check. It probably deserves a later look. A test should pin down four things. Left plus RearRight gives true. RearLeft plus Right gives true. Left alone gives false. Left plus RearLeft with no right-side orientation also gives false.